Checkboxes styled with this behavior stop responding to mouse clicks when they are placed outside a FilterView, or in a FilterView that has no view model. They should toggle normally there. The behavior should also release all of its event handlers when it detaches.

The PreviewMouseDown handler sets e.Handled to true before it checks anything. Only after that does it look for a parent FilterView with a ViewModel and return if there is none. So every checkbox that carries the behavior has its click swallowed, even where the custom toggle never runs, and those checkboxes can't change state by mouse click. The comment above the handler already says the override should apply only inside a FilterView with a view model. The fix is to mark the event handled only after that check passes. Leaving the handler unattached in those contexts isn't an option, because the parent can change after attach.

OnDetaching also unhooks Checked and Unchecked but not PreviewMouseDown. That leaves a live subscription on a detached behavior, so I'll remove that one there too. Tests should cover three cases. Outside a FilterView, a click runs the normal cycle. Inside one with a view model, null becomes checked and checked and unchecked swap. After detach, the handler no longer runs.